When a network message targets a game object, the message is delivered later on the main thread through a scheduled task. If that object is destroyed before the task runs, the delivery fails. Such late messages should be skipped quietly, so a destroyed object never breaks message handling.

Right now, once findObject is resolved, the code queues a Task on TaskExecutorScript. The task calls findObject.SendMessage with functionName, either with param or without it. The call happens when the executor runs the task, not when the object is looked up. An object destroyed in that gap is a destroyed Unity Object, so SendMessage on it throws instead of doing nothing, even with DontRequireReceiver. Checking the object before scheduling would not help, because the object dies after scheduling. So the check has to go inside the lambda, using Unity's overloaded truthiness (if (findObject)), which is false for destroyed objects as well as real nulls.

Both branches, with and without param, need the same guard. Other places that defer work on captured objects probably have the same race and still need a look. A test should destroy the target between scheduling and execution and assert that nothing throws and no message arrives.